When an item's external actions are requested before its credentials have finished loading, the list comes back empty and stays empty for that item's lifetime, even once adding files becomes allowed. Users then have to recreate the item to get the add-files action. The action list should pick up the permission once credentials are available.

Today GetExternalActions builds m_actions once, and only adds the add-files entry if CanAddFiles is true at that moment; the comment even admits that a later change is ignored. Credentials are fetched in the background, so an early call sees CanAddFiles false and caches an empty list for good. I want to rebuild the list when it is empty and CanAddFiles has since become true. I keep the cache otherwise, so a non-empty list is never rebuilt and a list that was empty because files truly can't be added costs only a CanAddFiles check per call.

The credential failure paths also feed this. The throttled branch (a failure less than 30 seconds old) and the failed or cancelled fetch both call SetCredentials with an empty array. That probably installs an empty list as if it were a real result, and may do more than reset state. I'll instead clear any existing list in the throttled branch, and on failure clear it and set m_credentials to null so it is not mistaken for a loaded result. SetCredentials still needs a look. A test should call GetExternalActions before the fetch completes (empty), then after success (add-files present), and check that a failed fetch leaves credentials null.